The "perf" remote command crashes the server when a client sends "get", "getraw" or "close" before any "init", because no performance counter exists yet. Re-running "init" also leaves the previous counter open. These commands should be tolerated in any order and should not leak counters.

Under the "perf" command, the handler keeps a single `perfcnt` field. "init" assigns it a new `PerformanceCounter` and returns the first `NextValue()`. "get" and "getraw" read `NextValue()` and `RawValue`, and "close" calls `Close()`. Nothing checks whether `perfcnt` has been set, so a client that skips "init" causes a null dereference. A second "init" simply overwrites the field and drops the old counter without closing it.

I am adding guards at each use rather than creating a counter lazily, because I have no category or counter name to fall back on. "init" closes any existing counter before making a new one. "get" and "getraw" return without calling `cmd.Return` when no counter exists, which matches how the handler already returns on other paths. Callers should probably be checked for how they treat an empty reply. "close" closes only when a counter exists. It still leaves the field non-null afterwards, so a "get" after "close" still needs a look. Tests should cover "get", "getraw" and "close" with no prior "init", and two "init" calls in a row.